The SetRenderDepth code looks up its own component with the non-generic GetComponent(typeof(SetRenderDepth)) call and then casts the result with `as`. This is verbose, repeated in several places, and behind current Unity style. Every lookup should use the typed form instead. The aim is cleaner, more consistent code with no change to how render depth is applied.

In this file, Apply, ApplyRelative, ApplyRelativeRecursive and the per-child loop each fetch a SetRenderDepth by calling GetComponent with a Type argument. The call returns a Component, and `as SetRenderDepth` casts it down. That works, but it repeats the type name twice per lookup, hides type errors until runtime, and reads worse than Unity's generic GetComponent<T>(). The generic overload returns the component already typed, so I can drop the cast and compare against null exactly as the code does now. I'm staying with GetComponent rather than switching to TryGetComponent. That would restructure each of the null checks, and this change should be a purely mechanical cleanup. Behavior should stay identical: a missing component still gives null, so the existing `h != null` and `renderOrder != null` branches are untouched.

The edge case I'll keep in mind is Unity's overloaded null comparison on destroyed objects. Both the old cast and the generic call end up compared with Unity's `!=`, so that behaves the same. Other files are probably being changed in the same sweep, and any remaining typeof-based lookups there still need a look. No new tests are really needed. Existing coverage of absolute, relative and recursive depth application should pass unchanged, and it's worth confirming that a child carrying its own SetRenderDepth still applies its own depth.